The language list endpoint includes the debug/hidden languages only when the general ShowDebugOptions feature is on. That couples the visibility of hidden languages to unrelated debug tooling. Hidden languages should be exposable on their own, under a separate dynamic feature flag, without enabling every debug option.

Right now GetAvailableLanguages asks _dynamicFeaturesChecker whether DynamicFeature.ShowDebugOptions is set, stores the result in showDebugOptions, and passes that to _languageService.GetAvailableLanguages. The return is Ok with whatever list the service gives back. The problem is that one broad flag decides two things. Anyone who wants testers to see the hidden languages has to turn on all the debug options too. I'll check the flag against DynamicFeature.EnableHiddenLanguages instead, and update the comment to name it. I'm keeping the local variable name and the service signature as they are, so the service's contract doesn't change.

The enum member probably needs to exist in DynamicFeature, and whatever stores or configures flags has to recognise it. That still needs a look. Environments that depend on ShowDebugOptions to show debug languages will stop seeing them until the new flag is set, which should be communicated. A controller test should mock the checker so that only EnableHiddenLanguages is true and assert the service receives true. A second test should set only ShowDebugOptions and assert false.